Two things go wrong when working with devices in the navigator. First, if I export the address book to CSV, delete the devices, and import that CSV again, the devices come back without their cameras. They should come back complete, cameras included. Second, the "delete folder" confirmation does not say which folder it is about, and after I confirm, the folder node can stay in the tree. The prompt should name the folder, and the folder should then leave the tree.

The address book import ensures every device has a parent folder and then calls AddImportedDevicesToDatabase. It never calls UpdateImportedDeviceCamerasToDataStore. That method's comment says its job is to let later map markers find a real device with its cameras, but its parameter is typed AddressBookImportedTreeNodes rather than AddressBookImport, so it could not take the import object anyway. I'll change the parameter to AddressBookImport and call the method right after AddImportedDevicesToDatabase, before permissions are applied. While I'm there, the success status message is formatted with no arguments. I'll pass addressBook.DevicesImportedSuccessfully so the count fills in. The folder-delete prompt has the same fault: DoYouWantToDeleteFolderX is formatted without deviceFolder.Title. The node removal calls treeView.Nodes.Remove(nodeToRemove), which probably does nothing for a folder nested under TreeNodeDevices. Calling nodeToRemove.Remove() detaches the node from whatever parent holds it.

I'll add two tests. The first adds a device, exports with AddressBookExport, removes every device silently, imports the file, and checks that the reopened store lists the device with 4 cameras. The second creates a folder under TreeNodeDevices, starts the delete, and clicks Yes in the dialog. It then checks that the dialog's msgbox_text contains the folder's text and that the node is gone from TreeNodeDevices.